The navigation proxies under ModuleNavigation name the payload argument of each method after its type: restAndWorkStartParameters, sentinelDashboardNavigationParameter, drillsAndCampaignsParameter, certificatesStartParameter, and dictionary for the Dictionary<string, object> arguments. The names are long, they repeat the type, and they differ from one module to the next. Callers using named arguments or reading IntelliSense get a different name for the same role everywhere. The payload argument should have one short name across all modules, parameter for typed parameters and items for dictionaries. Behaviour must not change.

Each navigation method in these classes takes an optional INavigationContext and a single payload, then forwards both to Navigate with nameof of the method as the key. In the WorkAndRest class, NavigateMedicalLeaveDialog, NavigateToCrewClearHoursAfterSignOff and NavigateToRemoveDrillHoursDialogView all take a RestAndWorkStartParameters called restAndWorkStartParameters. The matching interface declares the same names. The payload name is just the camel-cased type name, so every module gets its own spelling. The Certificates class falls back to dictionary for its Dictionary<string, object> arguments.

I rename the payload to parameter in the implementations and the interfaces together, and pass it on to Navigate unchanged. Dictionary payloads become items, because parameter would be misleading for a bag of key/value entries. These classes look generated, so the lasting fix probably belongs in whatever produces them. Otherwise the next regeneration would bring the old names back. I still need to check that. Hand-editing one module would also break the consistency I'm after, so the same rename covers SentinelDashboard, DrillsAndCampaigns, Certificates and the other modules. The overloads without a navigation context, such as NavigateToBrowsePage and NavigateVesselCertificates, get the same treatment.

A parameter rename doesn't change the compiled signature, so positional callers are unaffected. Callers that pass the payload as a named argument, for example restAndWorkStartParameters: x, will stop compiling. I need to search the solution for those and update them. The interface and implementation names should match so that /// <inheritdoc /> and named-argument calls through either type behave the same. A test should confirm each proxy still calls Navigate with the nameof key and the same payload instance. It should also fail if the generated output drifts from the agreed parameter and items names.